In the IMPEGNATIVA-to-DEMAT Lombardia 2017 transform, the methods that route a prescription and write its SOAP body take the source document under the opaque parameter name "bb". The same unclear naming shows up in sibling methods, for example "d0root" and "v1_bn". That makes the class hard to read and review. Anyone tracing how the "bianca" check picks the white or the dematerialised path has to work out what "bb" holds. I'd like these parameters and locals to have names that say what they are, such as the input document, with the output unchanged.

Today WriteMessage takes the runtime and an XPathNavigator named bb. It reads the first value along a fixed atomized-name path and compares it exactly with "bianca". On a match it calls WriteWhiteEnvelope, and otherwise WriteDematerialisedEnvelope, passing bb along. Both envelope writers open the SOAP envelope and then hand bb to WriteWhiteBody or WriteDematerialisedBody. Each body method builds an ElementContentIterator over the children of bb, using atomized names 4 and 1, and walks them. So bb is simply the input document navigator, threaded through every level. Nothing in the name says so, and the doc comments already speak of "the document element". The code reads worse than it is documented.

The fix is a pure rename. I'll change bb to document in WriteMessage, WriteWhiteBody and WriteDematerialisedBody, and make the same change in WriteWhiteEnvelope and WriteDematerialisedEnvelope. In WriteDematerialisedEnvelope, bb also seeds level1 for the miraFlag scan, so that use becomes document too. I'm choosing "document" over something like "root" or "input" because the existing comments and the local documentElement already use that vocabulary. The sibling files carry the same problem, so they get the same treatment. WriteWhiteDoctorDetails takes d0root, which becomes contextNode, because that method is handed the node it iterates from. The local v1_bn in the specialist-service code holds the text of an attribute, which its comment describes as matched against the order entries and passed on as the linked order id. It becomes io_id_prescrizione_accertamento, which ties it to the XSL variable it reflects.

All of these are private static methods in a partial class. Their parameter names don't leak to callers, and no call site uses named arguments as far as I can tell. The only risk is missing a reference. A leftover bb would fail to compile, so the compiler catches it. Worse would be shadowing: if some method already had a local named document, renaming a parameter to that name would clash. I'll check each renamed method for an existing local called document or contextNode before editing.

No behaviour should change. Every comparison, atomized-name index and branch stays exactly as it is. Any test should pin down output equality. I'd run one input whose path value is "bianca" and one whose value is anything else or absent. For each, the serialized SOAP output must be byte-for-byte identical to today's. A third case should cover a specialist service with and without the attribute keyed by name 28, since the renamed local drives that matching.